After a player unlocks card 801 with premium currency, the existing test only checks the unlock and the premium deduction. It does not check that the card can then be bought. The test should also cover buying one copy of the unlocked card and confirm that premium is charged correctly, so the full unlock-then-buy flow is guarded.

The test currently stops after the unlock. It asserts that 801 is in game.Server.State.Unlocked and that both the server's Premium and the client balance equal 50 minus the unlock price. After that it only checks that there are no errors. Nothing shows that an unlocked card is actually purchasable when the player is below its level, which is the point of unlocking it. I'll extend this same test rather than write a new one, because the setup (the tiger card, the unlocked state, the known starting premium) is already in place.

After the unlock, I issue a BuyCardRequest for tiger with count 1 through IPaymentManager, using CardPaymentService. Then I run until tiger.Count reaches 1 and include game.Errors in the failure message. The test should pin down that the server's CountOf(801) is 1 and that premium drops by a further 20, probably the card's premium price. I expect 20, but that still needs to be confirmed against the card data. The final Assert.Empty(game.Errors) stays last so it covers both operations.